The Social Security engine code is hard to read because of how its local variables are named. Several methods declare a local called `MotorLE` that hides the base-class method of the same name, so the code has to write `this.MotorLE(...)` to reach it. Other locals are named `Motor` and `MotorSrc` with no pattern. I want these names made consistent and readable across the engines, with no change in behaviour. The same engine calls, transactions and SQL should run as before. This matters because the shadowing is easy to misread and makes the code harder to maintain.

In this file, the loop over companies and the loop over `parameters.linhas` grouped by `Empresa` both declare `ErpBS MotorLE = this.MotorLE(...)`. That makes a local variable with the same name as the inherited factory method. It only works because of the explicit `this.` qualifier. Every later use, such as `MotorLE.DSO.BDAPL.CreateCommand()`, `MotorLE.RecursosHumanos.CadastroSegSocial.Edita/Actualiza`, `MotorLE.DaValorUnico` and the transaction calls, looks like a call to the method rather than to the instance. A reader has to stop and work out which one is meant. `ReplicaRemuneracao` and `ReplicaFalta` use a different pair of names, `MotorSrc` and `Motor`, for the source and target engines. The style is uneven inside a single file.

The cause is naming only, not logic. I will rename the per-company local to `motor`, which drops the need for `this.`. In the two replica methods I will use `motorSource` and `motorTarget`, because both engines are alive at the same time there. A plain `motor` would not tell them apart. I considered renaming the `MotorLE` method itself to remove the shadowing at its source. It is a base-class member that the other engine files probably also call, so renaming the local variables is the smaller and more local fix.

I am also folding one small thing into the same pass. The temporary `Single NovosDias` is used only to assign `SegSoc.DiasTrabalho`, so I will assign `Convert.ToSingle(linha.Dias)` to it directly. I am not touching anything else. The SQL strings, the escaping with `Replace("'", "''")`, the `is int chaveIsEP` pattern check, the 30-day clamping and the ordering of `IniciaTransaccao`, `TerminaTransaccao` and `DesfazTransaccao` all stay as they are.

There are a few points to watch. Every use inside the try and catch blocks must switch to the new name. If one were missed, an `MotorLE.X` expression would no longer compile, because it would now refer to a method group. So the compiler will catch any omission. In the replica methods it is easy to swap source and target by mistake. Reads (`Edita`, `ListaDescontosRemuneracao`, `ListaRemuneracoesParciaisFalta` and similar) must stay on `motorSource`. Writes, `Existe` and the transaction calls must stay on `motorTarget`. I will check that split carefully. The inner loop variable `linha` and the lambdas that use `r` do not clash with the new names.

The same kind of rename belongs in the sibling engine files, for consistency. In `InsereFaltasAusenciaProlongada` the parameter `MotorLE` becomes `motor`, and the misspelled `DataInicioClculo` becomes `DataInicioCalculo`. The remuneration listing has an `objEmpresa` engine and a recordset misnamed `rsHolidays`. The processing engine uses `redeTrabalho`/`rede` and single letters `r`/`s` for `HorasHorario`/`HorasIRT`. I will rename those to match, and I still need to review any further engine files for the same `this.MotorLE` pattern.

Since behaviour must not change, a test should pin down the current results. For the same database state, the per-company query should return the same rows. The update pass should write the same `CadastroSegSocial` records: the same `DiasTrabalho`, the same contribution values, and the same IS/EP split rows. A failure inside the update pass should still roll back that company's transaction. The replica methods should still copy the remuneration or absence, together with its child records, only into targets that lack it. They should still collect the per-company error messages without writing anything back to the source.